Repository query calls across the service layer ask for change tracking with a scattering of argument names: tracking, setTracking, trackChanges, trackingChanges, readOnly and useNoTracking. These do not match the repository's own tracking parameters, asNoTracking on GetByQuery and isNoTracking on Get, so the calls do not line up with the API and are hard to read consistently. Every call should use the repository's parameter name and keep exactly the tracking behaviour it asks for today. Entities that are edited and saved must stay tracked, and read-only lookups must stay untracked.

In this file, every GetByQuery call passes tracking: true. That covers the labor data statistics, the work orders, receipts and receipt line 1, shipping orders and shipping line 1, and the inv_count_detail lines for the launch. These entities are loaded to be changed. For example, currentLaunchDetail has IS_CREATE_DEVICE_TASK set to "Y" right after it is loaded, and the labor-data loop probably writes to the statistics and order rows. They have to stay attached to the context, or those writes are silently lost.

The fix is to rename the arguments to the repository's parameter. The sense is inverted, so tracking: true becomes asNoTracking: false, never asNoTracking: true. The same mapping applies elsewhere: trackChanges: true and trackingChanges: true become asNoTracking: false, and setTracking: false becomes asNoTracking: true. For Get, and for the shipping-view lookups in the DTO extensions, the name is isNoTracking: readOnly: true and trackChanges: false both become isNoTracking: true. I am not adding alias parameters to the repository to accept the old names. That would keep six spellings of one idea alive, and with opposite polarities it invites exactly the inversion mistake I am trying to remove. Translating the call sites once is the cleaner route.

One call needs more care. The putaway_task_detail lookup passes useNoTracking: true together with ignoreGlobalQueryFilters: true. The repository parameter I am standardising on covers only tracking, so the filter bypass goes away. The comment there claims the read goes "past global query filters", and it has to be cut back to say only that the details are read untracked. I still need to check whether a global filter on putaway_task_detail would now hide rows this lookup relied on. If it does, the "未找到对应的上架任务信息" exception could start firing. Further files use the same old names and need the same pass. A project-wide search for each old argument name should confirm that none are left.

Tests should pin down behaviour, not names. In this file, after the device-task launch, the matching inv_count_detail rows should be persisted with IS_CREATE_DEVICE_TASK = "Y". The labor-data statistics update should persist its changes as well. For the inverted cases, AssignTask should still save changes to open inv_count_detail lines. The QC generation flow should still reuse an existing qc for the receipt, with new lines numbered after the highest existing one. The putaway path should still find its task details and should not persist the module-1 TO_LOC blanking.